In the ordering window, the menu grid and the order-items grid leave their columns at fixed widths. When the split panes are resized or the window is enlarged, the columns do not stretch, which leaves blank space or cuts off dish names. Both grids should spread their columns across the available width so that the content stays readable at any size.

Both grids are built the same way. A TrGrid is initialised from a data source and the shared format, a button column is appended ("添加" on the menu, a "删除" column with the BtnDelCell template on the items), and then the click and edit handlers are wired up. The menu grid's InnerGrid goes into _spCnt.Panel1, and the items grid probably sits in the other panel. Nothing sets AutoSizeColumnsMode on the InnerGrid, so the columns keep whatever default widths TrGrid gives them and do not follow the pane width.

The smallest fix is to set AutoSizeColumnsMode to Fill on each InnerGrid right after its button column is added. That way the data columns and the button column all share the width. I prefer this to setting widths column by column, because the columns come from the data source through Init and may vary. Fill ignores the Width values the columns already have, so I still need to check that the button columns don't get too wide. I should also check that TrGrid doesn't set this mode itself somewhere else. A manual check should confirm that the columns fill each pane after a splitter drag and a window resize, and that cell clicks still reach the handlers.